The parameter-change handler and the display-order setup for this compact I/O module identify every parameter by a raw numeric ID. The same long numbers are repeated across the channel cases, the filter recomputation and the display list, and the reader cannot tell which ID is a channel, a filter output, a terminal block slot or the node number. That makes the code hard to review and easy to break with a single mistyped digit. The IDs should be referred to by meaningful names so the logic reads clearly. Module behaviour and display order must stay exactly as they are.

Right now the value-changed switch has two groups of four case labels, 2147483674–2147483677 for group 0 and 2147483699–2147483702 for group 1. Each group stores the chosen fixed-choice value on the parameter, fetches a derived filter parameter (50659346 or 50659378), sets its value from ComputeParameterIds over the same four channel IDs, and raises parameterModified so the editor refreshes. The display-order method then adds fifteen IDs in sequence: function model, node number, a terminal block, the four group-0 channels, a terminal block slot, the four group-1 channels, and three more terminal block slots. Every one of these is a bare literal, and the channel IDs each appear three times.

That repetition is the real hazard. If one digit is wrong in a case label, in the ComputeParameterIds arguments or in the display list, nothing flags it. The channel no longer triggers the recompute, or the sum reads the wrong parameter, or the editor lists it in the wrong place. Named IDs fix that. Each value is written once, and a name like Pos0Channel02ConfId shows which group and channel a line means.

The names I need fall into two kinds. The channel configuration IDs and the two filter output IDs belong to this module, so I reference them through the module's own Constants (Pos0Channel00ConfId … Pos1Channel03ConfId, Pos0ConfigOutputId, Pos1ConfigOutputId). The function model, node number and terminal block slot IDs are shared TM5 parameters, so I take them from TM5.rules.Constants (FunctionModelId, NodeNumberId, TerminalBlockId, TerminalBlockSlot1Id through TerminalBlockSlot4Id). I write the shared ones fully qualified so that the bare name Constants cannot resolve to the wrong class. Both classes probably already carry these members. Before relying on that, I need to check each name against the literal it replaces, one by one.

There is a compile-time constraint too. Case labels need constant expressions, so the channel IDs must be declared const, not static readonly. Several of the values, such as 2147483674 and 2415919105, are above the int range. So each constant's declared type has to match what the switch value, GetParameter, ComputeParameterIds and parameterDisplayOrder.Add expect, or I get conversion errors or silently changed overloads. I need to look at those signatures alongside the constant definitions.

The control flow, the order of the display entries and the i++ indexing all stay as they are; only the identifiers change. The existing comments still mention 50659346 and 50659378 by number. That is harmless, and probably useful as a cross-reference to the raw IDs.

A test should pin down behaviour that must not move. The display order should contain the same fifteen IDs at the same indices, 0 through 14. Changing any of the four channels in either group should update the matching filter parameter with the sum of that group's four channel values; for example, 1, 0, 2 and 0 give "3". The handler should also invoke parameterModified with that filter. It is also worth a check that the group-0 channels never touch the group-1 filter, and the reverse, since a swapped constant would show up exactly there.